When an admin sets a player to the lion league's top points, the profile's best-league record does not show the lion league ("사자"), although that score belongs to it. A league's upper limit should count as inside that league wherever the game maps points to a league, and its displayed range should match.

LeagueData's doc comment says a score belongs to a league if it is below p_rankPointUpperLimit. GetExpRange agrees with that and prints the upper end as p_rankPointUpperLimit - 1. The admin popup's lion-league button probably sets points to the league's top, which is p_rankPointUpperLimit itself. So any lookup that uses a strict "less than" probably puts that score in the next league, or in none. I am making the limit inclusive: a league covers minPoint through p_rankPointUpperLimit. GetExpRange then prints the limit unchanged, and the comment says so. I am not shifting the admin button to the limit minus one, because that would hide the mismatch instead of fixing the boundary.

Every point-to-league lookup still needs a check, the profile's best-league record especially, so that each one compares with "≤". The test extends J27_AdminTests. It presses Btn_LeagueLion, closes the dialogs, opens the profile, waits for the record label to fill, and asserts it reads "사자".